On hosts that use IANA time zone ids, looking up a zone by its Windows name does not work reliably. Many system ids appear in the mapping table only inside a row that lists several names separated by spaces. Those ids are never matched, so they are logged as "Key not found", and some Windows names may end up with no zone at all. Where several system zones share one Windows name, the one stored is whichever the loop saw last. Getting "Hawaiian Standard Time" or "Argentina Standard Time" should return a zone with the right offset on every host, preferring the table's main zone for that name.

The constructor fills _IanaToWindowsName by using each row's Tzid string whole as the key. A row such as "Australia/Sydney Australia/Melbourne" therefore becomes one combined key. Later, on IANA naming, each system zone id is looked up with TryGetValue in that dictionary. An id that appears only inside a space-joined entry is never found, so it is logged and skipped. For ids that are found, _IanaNamingToTimeZoneInfo[windowsName] = item overwrites the earlier value. The zone stored for a Windows name is then simply the last matching system zone. That zone may be a regional one rather than the zone the table treats as the main one. This probably explains why Get by Windows name for names like "Argentina Standard Time" or "Hawaiian Standard Time" either fails or returns an unexpected zone.

I'll split Tzid on single spaces only when building _IanaToWindowsName, so every id in a combined row gets its own key. _WindowsToIanaName keeps the whole string. I'll leave it alone because other code may depend on its current contents, and I'll update the Tzid doc comment to say which of the two dictionaries splits. Repeated ids still take the Windows name from the last row, as before.

To choose a zone per Windows name, I'll keep the first system zone that maps to it. A later zone replaces it only if some table row has Region "001", the same Windows name, and a Tzid equal to this key. This makes the Region field meaningful, so its comment changes too. I prefer this to "last one wins" because the result no longer depends on the order in which the system lists its zones whenever a "001" match exists. The Tzid == key check compares the whole string. That works because "001" rows probably hold a single name, but I should confirm this in the table. The map.Any scan runs only for zones whose Windows name is already stored, and each scan is linear in table size. That seems acceptable because the work runs once at setup.

A test should check the base UTC offset that Get returns for "Hawaiian Standard Time" (-10 hours) and "Argentina Standard Time" (-3 hours). The existing Paris and Honolulu checks should keep passing.